Several mode tests check the same thing: a page is opened while the server refuses it, the error popup appears, and tapping its retry button loads the page. Each test writes this sequence out by hand. The copies have drifted apart. Only one of them reports the screen when the popup fails to appear, so a failure in the others gives almost no clue. I want the sequence written once and shared, with the same failure detail in every test, so that new refusal tests stay short and consistent. What each test checks must stay the same.

Four tests repeat one block: the tower top refused as the confirmation page asks for it, the tower top's layout refused, the raid prologue refused, and the raid top refused. Each block wraps an opening in either `Refusing(name, action)` or `WithoutLayouts(action)`. Inside the wrapper it calls `MyPageTransControl.Instance.Trans(page)` and asserts that `Popup("PopupMessage(Clone)")` is true. After the wrapper it sends `Program.Command("tap tx_c1_btn_yes")`. The only differences are which wrapper is used, the handler name, and the page name. One more difference looks accidental. The tower-top-via-confirmation test passes `Program.Screen()` as the assertion message, and the other three pass nothing.

I want one static helper. It takes the refusal as an `Action<Action>` plus the page name. It runs the opening inside the refusal, asserts the popup with `Program.Screen()` as the message, and then taps the retry. `WithoutLayouts` already has the shape `Action<Action>`, so it can be passed directly. `Refusing` needs the handler name, so those callers pass a lambda such as `open => Refusing("GetRaidTop", open)`. I considered a helper that takes a handler name and a flag to pick between the two kinds of refusal. I prefer taking the refusal as a function. It keeps the helper unaware of how refusals work, and any future way of refusing a page can use it without a new parameter.

The tap has to stay outside the refusal wrapper. That is where it is today, and retry only succeeds if the server answers normally again. Putting the tap inside the wrapper would retry against a server that still refuses. The popup assertion has to stay inside, because the popup appears while the refusal is in force. Each test keeps its own follow-up check after the helper call. These are the grid reaching 3, the ticket label showing, the quest title showing, and the raid boss button appearing. Those checks are where the tests really differ. The set-up each test does before the refusal also stays where it is, for example setting `now_grid` on the tower settings.

Adding `Program.Screen()` to every popup assertion changes only what a failure prints. It does not change whether a test passes. I also want the helper's comment to say that the refusal runs the opening, because a bare `Action<Action>` parameter is easy to misread. In the related battle-flow tests I do the same kind of cleanup. Setting up the tower enemy, and the walk from the tower top to the start button, repeat across two tests and can become helpers there too.

No new test is needed. The four existing tests should still pass unchanged, each proving that the popup appears while refused and that retrying reaches the page afterwards. If any of them breaks, it most likely means the tap and the assertion ended up on the wrong side of the refusal wrapper.